Combat tests leak state from one test into the next. A ClientControl, a client mode, a level still loading, or a battle scene can outlive its test, so a battle may land in the following test. Every test should start from a clean client and tear down completely.

Right now CampaignTests makes its own ClientControl on a fresh GameObject and calls ClientContext.Instance.Init in its constructor. That happens after Battle.Load has already run ClientContext.Instance.Init and made a disabled ClientControl, but only when ClientControl.Instance was null. So whether the campaign tests get a fresh client depends on what an earlier test left behind. On top of that, Battle.Unload never destroys the client, LevelMgr or the scene objects, so a mode or a half-loaded level can carry over into the next test.

I'm moving ownership into Battle. Load always creates a new disabled ClientControl. Unload clears DeployMgr, destroys the scene root, the ClientControl and the LevelMgr, and then steps the host. CampaignTests then only needs to handle GameUI. I'm putting the camera, DeployMgr and deploy areas under one BattleScene root so a single destroy removes all of them. A test should show that a battle from one test never shows up in the next, and that the campaign tests still pass with only the shared client.